Joining a room by its code only works when the code is typed in exactly the case the room was created with. Lower-case input finds the room in the list but then fails to join it, even though codes are meant to be case-insensitive. There are also no automated checks for the core multiplayer flows. These are joining at random, joining by code (including wrong or empty codes), the F1 team marker showing on every client, and everyone returning to the menu with an error when a player leaves. Fix the case bug and cover these flows with two-player tests so regressions surface.

In DBGameManager the join-by-code path walks the room list and compares each `r.Name` with the typed `RoomName` using `OrdinalIgnoreCase`. On a match it sets `RoomFound` and then calls `PhotonNetwork.JoinRoom(RoomName)` with the typed text, not the listed name. The lookup tolerates case but the join probably does not, since the room's real name differs from what the player typed. I'll pass `r.Name` instead. That is the exact name of the room that just matched, so nothing else about the flow changes. Upper-casing the input would also work here, but it would tie correctness to codes always being upper case. Using the listed name holds whatever the generator produces.

To test multiplayer I need two clients. Ann is the host in the test process, and Bob is a child process driven through `Play.Player` commands. Several tests share the setup of creating a room and having Bob join at random. I'll put that in a helper on `Play` that waits until the room has two players and two `PlayerCharacter(Clone)` objects exist, so tests start from a settled state.

The tests should pin down several things. After a random join, both screens show "PlayerNum: 2/10", Bob sees two characters and "CoopText:", and Bob does not get "ButtonStart:". For join by code, a bogus code and an empty code both give "RoomCode: Wrong Code", and the real code in lower case gets Bob in, with 2/10 on both sides. That last check is the regression guard for the fix. Pressing F1 on the host shows "TeamMarker: X" on both clients, and pressing it again clears it. When Bob quits, the host shows PanelError and is disconnected. It reconnects only after more than 5 seconds but within the 7-second wait, then shows "A player left the game" and ends in `EGameState.Connected`.